When a TV feed message from the graphics side arrives split over more than one socket read, the client loses or garbles it. Each read is handled as if it ended on a message boundary, so a parameters message sent in two pieces never reaches its handler whole. That makes subscriptions depend on how TCP happens to segment the data. A message spread across reads should be put back together and delivered exactly once, complete.

Right now the receive callback decodes only the bytes from the current read with Encoding.UTF8.GetString. It splits that string on the closing-brace-plus-CRLF pattern and hands every non-blank piece to the message path. Nothing carries over between reads, so a JSON message that ends in a later read gets handled as a half-message. The rest of it then arrives as junk at the start of the next read. The same thing can happen mid-character: a multi-byte UTF-8 sequence split across reads decodes to replacement characters. I'll keep one Decoder per client so partial byte sequences are held back between calls. I'll also add a StringBuilder of pending text, append each read's decoded chars to it, and split the whole buffer. The final element of the split is either empty or an unfinished message. I process everything except that last element and put it back into the buffer as the start of the next read. The existing comment about the empty tail being skipped has to change to say the tail is kept. The receive loop stays sequential, so this state probably needs no locking, though I'll still check that.

For a test, I'll connect a real TcpClient with NoDelay to a loopback listener and wrap the accepted socket with ThreadedTvFeedClientBuilder and the JSON serializer. Then I'll write a parameters message in two writes with a short delay between them. The test should check that the handler receives it with Types equal to "st,box", and it should use a timeout so a lost message fails the test instead of hanging it.